Across the test suite, test setup writes private fields through a reflection setter that lives on a domain-specific fixture helper, either the window one or the battle one. Tests with nothing to do with windows, such as camera, mine, debug or help tests, still depend on those helpers just to poke a field. Field writing should go through one shared, neutral test helper, so fixtures stay focused and field access behaves the same everywhere.

Right now the teleport fixture calls WindowWorld.Set to seed each cell's "posStart" and to fill infoBattle's private "battles" list. It uses the same call to fill the static "use" and "battleSettings" fields, passing typeof(infoBattle) as the target. Other tests do the same, and the tower tests go through BattleWorld.Set and BattleWorld.Get instead. So the reflection plumbing is duplicated, or at least exposed, on two fixture classes, and the choice between them is arbitrary. TestWorld is already the base every test starts from (TestWorld.Begin), so it is the natural home for generic field access. I'll move the setter there and repoint every call site.

I'm moving Set here, along with BattleWorld's Get. WindowWorld.Get stays for the window-specific reads like "iconDragons" and "buttonCol" in this file. Whether the window Get should also move needs a separate look.

The new Set has to keep both forms that callers rely on: an instance target, and a Type target that writes a static field. It also has to accept arrays and null elements, as in new[] { null, battle }. If WindowWorld or BattleWorld keep their own Set, they should probably forward to TestWorld so nothing drifts apart.

For tests, the existing ones should pass unchanged. That includes the teleport button-collider assertions, which depend on the static infoBattle fields being written.